The HTML import code has two types called HtmlReader. One is the importer class in CalvoTia.HT. The other is the per-read parser state that lives in HtmlEngine and is passed to almost every import helper. Because they share a name, signatures such as ProcessHtmlControl inside the HtmlReader class take an HtmlEngine.HtmlReader argument, which is confusing to read and to search. The parser-state type should get its own distinct name, in line with the other HtmlEngine record types. Import behaviour must not change.

Today the state object for one HTML read is typed HtmlEngine.HtmlReader. HtsRead creates it and sets InBody, ParaEnded and dest on it. It is then threaded through ExtractBorderWidth, ExtractHtmlIndent, HtmlIsTextWord, SetFakeTag and ResetFakeTag in this file. In other files it also reaches ProcessHtmlControl, the style loaders, the field-insertion helpers and the import data routines. Those routines live in a partial class that is itself named HtmlReader and derives from HtmlImportOp. Every mention of the state type therefore needs the HtmlEngine qualifier to tell it apart from the enclosing class, and a search for "HtmlReader" returns both types mixed together. Nothing is functionally broken. The problem is the name collision.

I'm renaming the state type to ClsHtmlIn. That matches the other HtmlEngine records it travels with: ClsHtmlGroup, ClsField, ClsHtsStyle, ClsSelectItem and ClsHtmlTable. I considered adding a using alias, or relying on full qualification everywhere as now. Both leave two identical names in the codebase, so the confusion stays for the next reader. Renaming the importer class instead would touch HtmlImportOp's hierarchy and any callers that construct it, which is a wider change than renaming an internal record.

The rename is mechanical: declarations, out parameters such as PreInsertField's, and the constructions in HtsRead and PreInsertField. Other places still need a look:
- Whatever ClsHtmlGroup.html is declared as. ImportHtmlData and its neighbours assign group.html to a local of this type, so the field probably needs the new type too.
- Owner.SaveHtml. SetFakeTag copies CurWord and CtrlArgs into it, so I need to confirm its declared type. If it is the same state class, it must follow.
- Any string-based lookup, reflection or serialization keyed on the old type name. I need to check for these, since the compiler won't catch them.

The type is internal, so no external callers should be affected.

Behaviour should be identical. The compiler is the main check, because any missed reference fails to build. Beyond that, a test should import a few representative documents: styled paragraphs with margins and borders, tables whose td and th text hits HtmlIsTextWord, and form fields through PreInsertField. The test should confirm the resulting text, indents and fields are unchanged. A quick search afterwards should show "HtmlReader" referring only to the importer class.